Callers of SaveVehicle probably refer to its boolean parameter as CreateImageFromRealBitmap, and the current signature does not accept that name, so those calls fail to build. The method should accept that parameter name without changing how vehicles are saved.

SaveVehicle sanitizes the vehicle name into a filename, builds a path under HangarDir, and hands the vehicle, the full path and its boolean to TrySaveVehicle. That helper retries briefly in case another thread has the file open for reading. The boolean is currently named forceNewGuid, matching TrySaveVehicle's own parameter. Other files in the same effort add convenience overloads and turn several helpers into extension methods. That suggests callers are being aligned with the signatures they expect, and here that probably means a named argument CreateImageFromRealBitmap.

The smallest fix is to rename the public parameter and keep passing it straight into TrySaveVehicle's forceNewGuid, so runtime behaviour stays the same. I am not touching TrySaveVehicle, and no overload is needed. The new name does not obviously describe what the flag does inside TrySaveVehicle, so its meaning and any callers that still use forceNewGuid as a named argument need a look. A test should check that a save with the flag true or false writes the same file to the same path as before.